The no-signal screen leaks resources. On every paint it loads the background bitmap from the assembly resource stream and never disposes the bitmap or the stream. It also silently swallows failures when reading the current address. Both should be fixed, so long sessions stay stable and address failures can be diagnosed.

In the paint handler of the no-signal form, the code loads the assembly and builds a new Bitmap from GetManifestResourceStream for "no_signal.jpg". It draws the bitmap and drops it, so every repaint leaves a bitmap and its stream to the finalizer. I want to wrap both the stream and the Bitmap in using blocks around the DrawImage call. The bitmap has to stay alive while it is drawn, so it is disposed only after drawing. Caching the image in a field would also work. It would need disposal with the form, though, and the nearby comment already frames this as a per-paint load, so I keep it simple. The stream should be disposed after the bitmap, which the nested using order gives.

Separately, the catch around getting the current address just says "do nothing". I want it to write to Trip.Error.WriteErrorToLog with Settings.AssemblyName and the exception message. That way the failure is recorded while the loop still continues, and _bGoodSignal is not changed on failure. A test could call OnPaint repeatedly and check that it draws without throwing.